The agent test for the network monitor only checks that an open connection from the test process reaches api/network-events at least once. A connection reported repeatedly on every cycle would still pass. The test should confirm that each open connection is posted exactly once.

Right now NetworkMonitorPostsAnOpenConnectionWithItsProcess calls agent.WaitFor with a fragment holding the current pid, the process name mono-sgen and remote_ip ::1. It passes as soon as one matching post shows up. That says nothing about duplicates. A monitor that resends the same still-open connection each cycle would flood the backend, and this test would not notice.

I'm keeping the WaitFor call so the test still waits for the first post. After that, I read the fake backend's log at agent.Folder + "/received.jsonl" and use Assert.Single to require exactly one line containing the connection fragment. I'm putting the fragment in a local so both checks use the same text. The test gets renamed to say "once".

One caveat: the check runs right after the first post arrives. It only catches a repeat that has already been logged by then, so it may not catch a duplicate that comes later. I'm also assuming each received post is written as one line in that file. That still needs a look.